The tendering insert and update table classes, such as AuctionRoundInsertTable and AuctionRoundUpdateTable, do not openly present themselves as sequences of SqlDataRecord. Callers need each one usable wherever an IEnumerable<SqlDataRecord> is expected, so they can be passed straight to a table-valued parameter without extra wrapping.

Right now AuctionRoundInsertTable derives only from InsertTable<AuctionRound>, and AuctionRoundUpdateTable only from UpdateTable<AuctionRound>. They stream rows as SqlDataRecord, but their type signatures do not declare that they are IEnumerable<SqlDataRecord>. So a caller that wants that sequence type, for example when setting a structured SQL parameter, cannot count on getting it. The same gap shows up across the tendering tables: holidays, assignation history, contract suspension reasons, notice docs, envelope items and locations.

I will add IEnumerable<SqlDataRecord> to each class declaration. I will not reshape the InsertTable/UpdateTable bases, because that would reach far beyond these entities. The enumerator bodies probably already produce SqlDataRecord, but each class still needs a check that it has a matching GetEnumerator and that the usings resolve. The row counters in the update tables stay instance fields, so RowIdx keeps counting across repeated enumerations. A test should assign each table where an IEnumerable<SqlDataRecord> is expected and compare the records it yields against the column order.